The UI code still lives in the old Zalvenia namespaces and calls Zalvenia-prefixed helpers. The rest of the project is moving to the Corgi namespaces and names. This guild-mark row has to follow that move so it keeps compiling and resolving against the renamed game-logic and constants.

This row class sits in Zalvenia.UI and imports Zalvenia.GameLogic and Zalvenia.UI. When it sets the guild mark, it asks GuildManager for the icon name for the given code and passes ZalveniaConst.UI_GUILD_MARK as the atlas to UIAtlasManager.SetUISprite. The project is renaming its namespaces to Corgi.*, and the constants class becomes CorgiConst, so this file would stop resolving once the other files move. Other UI dialogs are getting the same treatment in the same pass.

For this file the fix is purely mechanical. I switch the usings and the namespace declaration to Corgi, and point the atlas constant at CorgiConst.UI_GUILD_MARK. No logic changes. Some other dialogs also gain a Corgi.Spec using and renamed widget-type values, but this row references neither, so I don't add one here. The test that matters is that the project builds and the guild mark sprite still loads from the same atlas.